The graph report code no longer compiles against the current APIs of the types it uses. The unit-change check, time-marker removal, command lookup and saved-view restore all reference members or helpers that don't resolve, and there is a leftover alias. I want the file to build again with the same behaviour: react when the unit view's unit changes, remove the right time line, drop the matching command, and restore saved axis views. The rest of the reports project is being brought back to a building state too.

Right now UnitView_PropertyChanged compares the property name against Session.UNIT. ProcessRemoveTimeMarker looks for a line whose TimeMarker equals the marker. The command lookup compares each command's ChildParameter to the item by reference. The saved-view restore fills its list with AddMany. These names probably don't match the current types: the time line likely exposes its marker as Marker, the command its payload as Parameter, and List<AxisInfo> already has AddRange, so the extension call is unnecessary. The ContextMenuEventArgs alias looks unused and can go. I'll fix each reference in place rather than add shims on the other types, because the intent of each spot is clear and unchanged.

For the unit check I'll compare against the literal "Unit", which matches the UnitView.Unit property read right below it. nameof would be sturdier against renames, and I should check whether the unit view's type is easy to name here. The command match must stay a reference comparison through the object cast. An item whose entry has already been pushed out should still just not be found. Time-line removal should still detach from the report before the line leaves the list. A test should cover four things: the file builds, a "Unit" change triggers the refresh, removing a marker removes only its own line, and restoring views assigns them to axes by position.